The `IConfig` binding for the mellevex modules declares two bodied properties that call into Java through the interface's peer-member table. The interface only extends `IJavaObject`, so those properties cannot pass the instance as a Java peer. They should work for any Java-backed config object.

Today `IConfig` inherits only from `global::Android.Runtime.IJavaObject`. Its two bodied properties look up Java methods by name and signature through the peer-member table and invoke them on `this`. The `JniPeerMembers` instance-method calls take an `IJavaPeerable` receiver, and `IJavaObject` does not promise that. So inside the interface, `this` probably is not accepted as the receiver, or it would need a cast that can fail at runtime.

I could cast `this` to `IJavaPeerable` inside each property. I prefer to add `global::Java.Interop.IJavaPeerable` as a second base interface. That states the requirement in the type once, and types deriving from `Java.Lang.Object`, such as `IConfigInvoker`, probably already satisfy it. A managed class implementing `IConfig` without being a Java peer would no longer compile. That is acceptable, because these members could not run for it anyway. A test should read both properties through an invoker-wrapped Java object and check that they return the Java values.